The tap counter behind WaitForSecondsOrTap in the Zippergheist boss script has an odd, double-underscore-prefixed name that reads like an internal placeholder and differs from normal field naming. It should get a plain, readable name. The same counter in the other boss scripts should get the same name, so maintainers see one consistent pattern.

Today Zippergheist keeps an int, __gWaitTaps, that tappedWaitForSecondsOrTap increments. Each WaitForSecondsOrTap call snapshots it into a local, then loops while time remains and the snapshot still matches, subtracting Time.deltaTime each frame and yielding. A tap therefore ends every pending wait on its next frame, and a wait of zero or less returns without yielding. The behaviour is fine. The only problem is the name: the leading double underscore is unclear and out of step with ordinary field names. I rename it to WaitTaps everywhere it is used. That is the field declaration, the increment, the snapshot, and the loop comparison. The logic stays exactly the same.

ZippergheistSmall and Wizard carry the same pattern and the same field name, so I rename it there too for consistency. The field is non-public, so outside code can't depend on the old name. Other scripts should still be checked for leftover references. Existing tests of the wait behaviour should pass unchanged.